The cache dictionary type's lookup, store and key-enumeration methods have cryptic one-letter names (k, P, v, and I for removal in some places). Call sites are hard to read and easy to misuse. These should become descriptive names (get, put, list keys, remove) everywhere the dictionary is used, with no change in behaviour, so the code can be understood and maintained.

In this file the procedure-parameter pass keeps a readIndex keyed by upper-cased parameter name. It reads the earlier index with k, stores with P, and then walks the keys through v to write one row per name. The column grouping by table alias uses the same k and P calls on ret. The logic here is fine. The problem is that readers cannot tell from the names that k is a lookup, P an insert-or-overwrite and v a key iterator. So I am doing a pure rename to Get, Put and GetKeys, and Remove for I in the files that delete entries. The direction-1 replacement rule and the key-order iteration stay exactly as they are.

Renaming the methods on the dictionary class, instead of adding wrappers next to the old names, means every caller has to move at once. The compiler then finds every stale call site. Several other files call the same methods (option parsing, batch grouping, the cache manager, formula lookup, row comparison, table renaming), so all of them need the same update. Other one-letter members such as M, cR and cV are left alone for now. Existing tests on parameter ordering, case-insensitive batch grouping and cache row comparison should pass unchanged. That is the check that this is only a rename.